The warehouse transfers command no longer builds. Every error it reports refers to error-code names that the shared error code enumeration does not currently define. The regularizations command and the article synchronizer have the same problem and are being fixed alongside it. The transfers command needs to compile again and report exactly the same errors as before. That means the same numeric codes, 201700 through 201713, the same translated message texts and the same early exits. Client code matches on these numbers, so renumbering, merging or dropping any of the codes is not acceptable.

Today TransfersCommand checks its inputs one step at a time and stops at the first failure. It looks up the destination warehouse, then the source warehouse, then the transfer reason, and then the article. It validates the three size and colour slots and resolves their definition IdLinea values. It checks that DateTransfer lies between CapaUtil.zSQL.FechaMinima and FechaMaxima, and finally calls WarehouseTransfer.SaveTransfer. Each failure calls ErrorMessages.AddError with a member written as ErrorCode._2017xx and a formatted Traduc text, then runs Exit Sub. The one exception is the slot check: if any of error_1, error_2 or error_3 is set, it adds all three of 201705, 201706 and 201707 before exiting.

The build breaks because those underscore-only member names are not what the enumeration uses. The members covering this range are prefixed, as RegistroUsosTerminal_2017xx. The regularizations range is prefixed too, as Hosteleria_2016xx. I'm not sure why the transfer codes carry that particular prefix. I won't rename the enumeration, though, because other code probably already depends on the names as they stand. The calls also need an AddError in the ErrorMessages module. The module will gain one that writes "code: text", using CInt(codigo), as a new line of the message. It joins lines with vbCrLf and starts fresh when the message is empty. With that in place, all the calls here keep working, including the triple slot error.

I could avoid the names entirely and cast raw numbers, writing CType(201700, ErrorCode) the way ArticleSynchronizer does for its 4008xx and 4007xx codes. I prefer the named members. The compiler then checks that every code used here really exists, whereas a bare cast compiles for any integer, even one that was never defined. Adding underscore-only aliases back into the enumeration would also work. But it would create two names for each value and invite drift, so I'll point each call at the existing prefixed member instead.

Since only the identifiers change, everything else stays as it is: the translation ids (20635, 20636, 20637, 16263, 20628–20634, 16264), the format arguments, the order of the checks and every Exit Sub. The message text from SaveTransfer is still passed through unchanged under 201713. The article lookup still shares text 16263 with regularizations and differs only in its code. The guard that all three IdLinea values are zero still raises 201711. No check in these paths uses 201704, and I'm leaving that alone. The one thing I can't take on faith is that each prefixed member carries the value its suffix suggests. AddError writes CInt(codigo), so a mismatch would silently change the number the client sees. I still need to confirm the enum values.

Beyond this file, the same renaming is needed throughout RegularizationsCommand for the Hosteleria_2016xx members. ArticleSynchronizer has to move from AppendError to AddError. While I'm in there, ArticleImporter2's report calls move to EventLogger.WriteRapportLine. I should also search the rest of the solution for leftover underscore-only ErrorCode references and for AppendError callers, so the build is clean overall and not just in this file.

A test should run the command with an unknown destination warehouse and assert that the message starts with "201700: ". It should then check the source warehouse, reason and article paths for 201701, 201702 and 201703. A case with one failing slot should produce three lines, 201705, 201706 and 201707, separated by CR LF. A DateTransfer outside the SQL range should yield 201712. A non-empty SaveTransfer result should come back verbatim after "201713: ". Together these pin down that the numbers reported to callers have not moved.